Several test classes each carry their own copy of the same setup: write a prefs file through a first game session that adds digs and coins, runs some extra changes, then quits. The copies are drifting. There should be one shared way to do this, so that returning-player setup stays consistent across the suite.

In BossTests, BossPrefs creates a temp prefs file and opens a TestGame on it. It adds 60 digs and 100 coins through PlayerVals.instance, consumes checkpoint 1 of worlds 0 and 1, saves the unlocked checkpoints, and marks the game finished if asked. Then it quits and returns the path. MenuTests, RuleTests, ServiceTests and DigTests each have a near-identical Saved helper. They differ in the dig and coin counts and in the extra callback, and DigTests sets a best score of 60 instead of adding coins. I'm moving that shape onto TestGame as a static Saved(digs, coins, more), and each test class will call it.

BossPrefs then reduces to a call with 60, 100 and a lambda holding the checkpoint calls. Those calls keep their order, and the finished flag stays conditional. Per-class wrappers like MenuTests.Saved and DigTests.Saved can stay as thin forwards, so the tests that call them don't change. One ordering detail: the shared helper invokes the callback after the coin increase. That is the same order BossPrefs uses now, so the saved state should come out the same. The existing boss tests still have to pass unchanged, and that is what confirms nothing moved.